The incoming e-invoice list already shows documents from both intermediaries (ePoslovanje and moj-eRačun) and marks each row's source in the "Posrednik" column. But "Preuzmi" always fetches the XML and PDF from moj-eRačun. For a document that ePoslovanje listed, the download either fails or asks the wrong service for that id. Downloading should use the intermediary that listed the row. The XML and PDF should then be saved to the blob table and the monthly folder as they are today. Without this, invoices received through ePoslovanje cannot be opened or archived from the list.

The ePoslovanje client can already register a company, send documents and list them by date range through the /api/v2 paths, mirroring moj-eRačun. It has no way to fetch a single document's content. On the form, preuzmiDokument calls eRacunMerSingelton.QueryXmlGaltaDexsync and QueryPdfGaltaDexsync unconditionally. A row listed by ePoslovanje therefore sends its id to the other intermediary. The cause is that one half of the pair is missing, not broken.

I'll add two methods to the ePoslovanje client with the same names and return types as moj-eRačun's: a GET on document/get/{id} for the XML and on document/visualization/{id} for the base64 PDF. They return eRacunMer.QueryXmlDocumentsModel and eRacunMer.QueryPdfDocumentsModel. The caller then only picks which singleton to ask and keeps its existing error checks and saving logic unchanged. A shared interface would be tidier, but the existing list method already returns the eRacunMer models, so reusing them fits how this class is built.

The class contract says methods never throw and report failure in error. So when posalji returns null, each method returns a model carrying only error, built from the local AnwswerModelNegative. The list method already copies Error and Details into the eRacunMer type inline. With three callers doing that copy now, I'll pull it into a small private converter, kaoMer, and use it in the list method too. I'm assuming the ePoslovanje response JSON has the same field names as moj-eRačun's, since the paths mirror it; that probably needs a check against the real API. If the shapes differ, deserialization will silently leave fields empty rather than fail.

On the form side, preuzmiDokument gains a posrednik parameter, and the button handler passes red["Posrednik"]. The choice compares against the exact string "ePoslovanje", which must match what the list writes into that column; anything else falls back to moj-eRačun. Any other caller of preuzmiDokument will need the new argument, so I should search for them.

The test extends the existing listing test, which runs for both intermediaries. It selects the row by its invoice number, invokes buttonPreuzmi_Click, and asserts that no "nije preuzet" message appears. It then reads the saved XML at VratiPathZaPreuzeteEracune(today) under the id_broj name, with '/' replaced by '-', and checks that it contains that invoice's cbc:ID. That check shows the content came from the intermediary that listed the row, not just that a file exists.